Switching tabs or refreshing a friend list destroys the cell GameObjects, yet the scroller still holds and reuses those cells. That can break or blank the rebuilt list. A refresh should replace the rows without destroying cells the scroller owns.

Right now SetData in this page, whenever AllData already has entries, loops over dic.Values and calls Destroy on each item's gameObject, then clears dic and AllData. The views in dic are probably cells handed out by the scroller through its IEnhancedScrollerDelegate callback. The scroller recycles those cells, so destroying them behind its back leaves it holding dead references when the list rebuilds. I'll drop the Destroy loop and keep only dic.Clear and AllData.Clear, and I'll update the summary so it says the scroller reuses the old cells.

Clearing dic is still needed so stale item references don't linger. The same loop exists in ShareToSelectFriendPage, DToSelectFriendPage, AddressBookFriendPage and NewQiFriendPage, and they need the same fix. Other pages with this pattern still need a look. A test should call SetData twice, as a tab switch would, and check two things: the second list shows only the new rows, and no cell views were destroyed or left missing.